Several core game rules have no tests: how foe hit points and gold scale per stage, how they grow across a stage change (including going back to an earlier stage after a rebirth), how large numbers are shortened for display, which kills advance the wave and which mission counters they feed, and when hero slots open and the background changes. These rules decide the game's balance and what the player sees. A change to any of them can slip through unnoticed. The wanted outcome is tests that fix each rule at concrete stages and values, and code that meets them.

The test class already drives the game through helpers such as StartAt, Run, Foe, Param, Mission and Text, but it only covers other areas, such as the rotate-timeline test that follows. The rules in the stage formulas, the number display, the kill handling and the stage advance have no tests. Some of the other files probably change alongside, so I need to check that the formula and kill code really produce the values I am about to pin. I should not assume they already do.

For hit points, FormulaSum.GetBossHpBig takes the stage, the foe type, an equipment percentage, and the previous stage with its hit points. Stage 1 gives 30. Each stage multiplies by 124%, and a background change at stage 6 adds another 106%, which gives 37 at stage 2 and 93 at stage 6. A stage boss (type 2) is ten times a wave foe. A type-3 foe's ×10 is cut by the equipment percent, so 50 gives 150. A treasure foe (type 4) ignores that percent. When a previous stage and its hit points are given, growth should start from that value: 71 at stage 5 becomes 93 at stage 6, and 40 at stage 1 becomes 50 at stage 2. Moving to an earlier stage, as after a rebirth, must ignore the given value and compute from the start, so stage 2 after 6 is 37 again. The one-argument overload must agree with the full call. GetBossGoldBigs returns four values, for the base, a wave foe, a stage boss and a treasure foe. I pin its output with and without bonuses, and across the same forward and backward stage changes.

I also want one live check so that these formulas are the ones actually used. I start at stage 1, wave 5, summon the stage boss through BossBtn and check that it has 300 hit points and drops 30. Then I kill it with moneyEnemyRate at zero so no random drop interferes. After the wait, the next foe should have 37 hit points and drop 3, its lastBaseMoney should be 74, and the money text should read 30.

For the display, DigitManager.ConDigitText shows up to three digits, then two truncated decimals and a unit. So 1509 reads 1.50K and 999999 reads 999.99K. The edge cases worth pinning are 0, the jump from 999 to 1.00K, the first two-letter unit at 10^15, and the top of the range, where Mq and mq are different units.

For kills, the rule is that a kill advances the wave only when the foe is a wave foe. Damage to a foe that is already dead must not advance the wave again. A treasure foe counts as a wave, and after the fifth wave the stage boss appears. After a retreat, kills do not advance the wave. A spirit boss lowers spBossCnt by one and leaves the stage and wave alone. Each foe type counts toward its own mission counter: reachKillNum, reachKillMoneyBossNum, reachKillSplitNum, and reachKillBossNum, which must stay at zero. Setting bossType by hand keeps the test independent of random spawns.

For the stage advance, AddStage drives NowUnitWakuM, needStage and nowBgCnt. From stage 2 they read 0, 3 and 1. After one advance they read 1, 5 and 1. Advancing to stage 10 gives 4, 14 and 2, and stage 11 makes the background 3. At stage 2801 there are 30 slots and the background count is 561. At the last stage, 3500, an advance keeps the stage and resets the wave to 0. The kill and stage-advance tests end with NoExceptions so that a silent error in the update loop also fails them.